The Y-axis labels in this report graph are wrong. Every label between the first and last one shows the same value, the midpoint of minY and maxY. The labels should step evenly from one end of the range to the other, in both normal and inverted axis modes, so readers can read values off the gridlines.

The label loop runs over YDistance+1 positions. The first and last positions get the ends of the range, and which end comes first depends on IsYAxisInverted. Every position in between falls into the else branch, which sets yunit1 to (maxY + minY) / 2, so all middle gridlines carry the same label. I want each middle position to get its own value, based on how far step is along the range. When the axis is not inverted, the value is minY plus (step - 1) times (maxY - minY) / YDistance. When it is inverted, it is maxY minus that amount. With this, step YDistance+1 lands on the far end, so the labels line up with the existing first and last labels.

The division by YDistance only happens in the middle branch, which probably requires YDistance of at least 2. I still need to check the types of minY and maxY, because integer division would truncate the steps. The minY<0 zero-line check in that branch stays as it is. The tick labelling code elsewhere is changing in the same way. A test should pin down the labels for minY -40, maxY 0 and YDistance 4: the middle labels should be -30, -20 and -10, in the reverse order when the axis is inverted.